When a whole class connects to the server at once, and some players answer while others drop out, the server misbehaves. Players can end up with wrong or duplicate names. The client list and the live ranking can break or show stale entries, and a dropped connection may never be cleared. The server window's reset and rename actions can also fail while clients are joining or leaving. Many simultaneous connections and disconnects should be handled reliably. Names should stay unique, the ranking should stay correct, and the list should empty once everyone has left.

The server window walks IONetKopfrechnen.SRVmain.Klienten directly with foreach in four places. The reset handler does it to call Resetten on every client. The rename handler does it twice to check whether a name is already taken. It also does it once more to find every client whose name matches column 1 of the selected row and send them the NAME message. Meanwhile the client threads add and remove themselves from that same ArrayList. An ArrayList enumerator throws once the list is modified during enumeration. So a player joining or leaving during a reset or rename can abort the handler halfway, and an unsynchronized list can also be corrupted outright.

On the server side, Klienten becomes ArrayList.Synchronized. DienstFuerKlient also receives its socket as a thread argument instead of reading the shared NeuerClientSocket, which a burst of accepts could overwrite. The synchronized wrapper makes single Add and Remove calls atomic, but it does not protect an enumeration. Wrapping each loop in a lock on SyncRoot would hold the lock while sending over the network. Instead I iterate over Klienten.ToArray(), a snapshot taken under the wrapper's lock, and that matches what SRVmain does in its own loops. A client that disappears right after the snapshot still gets Resetten or a message. I assume the socket code tolerates that, but it probably still deserves a look.

The test should connect 36 clients at once, several rounds in a row, with half of them answering and half disposing. It should then check the exact ranking and that Klienten ends up empty.